The PlayerPrefs key that marks an item as bought is written out by hand in several places in Parser: once where a purchase is recorded and again in each per-category check in SetFreeItems. If one copy is mistyped or changed, purchases stop being recognised and items show their price again. The prefix should be defined once and shared by every place that records or checks a purchase. Stored data must stay compatible.

Right now the purchase path calls MyPlayer.SpentMoney(price) and then PlayerPrefs.SetInt("kupljen_" + id, 1). SetFreeItems reads the same thing back with PlayerPrefs.HasKey("kupljen_" + ...) for each category: LAKOVI by idLak, PATERNS by idPatern, STICKERS by idStiker, and CIRKONI joined with JEWELS by id. That is five copies of one literal. Nothing makes them agree, so a typo in any one of them silently breaks the link between buying an item and showing it as free later.

My fix is a private const string on the Parser class holding "kupljen_", with a short comment saying it is the PlayerPrefs prefix for bought items. I considered a small helper that builds the full key from an id. But the ids have different names on each item type, and the call sites are already one-line string concatenations, so a shared constant removes the duplication without adding anything more. The value has to stay exactly "kupljen_". Keys already saved on players' devices use that prefix, and changing it would make earlier purchases look unbought. The unlockAll check is separate from this and stays the same.

I should search the rest of the project for other uses of the "kupljen_" string. If any exist, they probably need to move to the same constant or at least stay in step with it, and since the constant is private that needs a look. A test should buy an item, call SetFreeItems, and check that the item's price is 0 in each category. It should also check that a key stored under the literal prefix before this change is still recognised.